Calls to our shared config-binding helper name the optional limit argument in two different ways. Some sites write range:, others write acceptable:, so any change to that helper's parameter name breaks a scattered set of files, and a reader cannot tell from a call which spelling is right. I want every bound setting to pass its allowed range under a single parameter name, the one the helper now uses. The pack-ambush settings must keep their defaults, order and limits exactly as they are. The whole project, including the ambush file, needs to build again.

The ambush settings section binds seven numeric entries through ConfigCategories.BindConfig: MinWeight, ReferenceWeight, ChancePercent, CheckSeconds, CooldownMinutes, MinCount and MaxCount. Each passes an AcceptableValueRange through a named argument called range. Other callers, such as the mount abilities, the biome gate and the hoe settings, pass the same kind of object as acceptable. The helper's optional parameter is now acceptableValues, which is probably chosen to match the name that ConfigDescription itself uses. As a result, both older spellings fail to compile because they name a parameter that no longer exists. This file is one of those call sites.

I can see two fixes. One is to add overloads or aliases on BindConfig so that range and acceptable keep working. The other is to update every caller to the single name. Aliases would keep the same drift alive and make the helper harder to read, because two optional parameters would mean the same thing. Passing the range positionally would also work, but it ties each call to the order of the other optional arguments, synced and order among them, and some callers already mix positional and named forms. One named argument everywhere is the clearest choice. So here I replace range: with acceptableValues: and touch nothing else. The MinWeight and ReferenceWeight bounds of 1 to 5000, ChancePercent's 0 to 100, CheckSeconds' 10 to 3600, CooldownMinutes' 0 to 600, and MinCount and MaxCount's 1 to 20 all stay as they are. The order++ sequencing and the descriptions stay unchanged too. The Creatures string entry takes no range, so it is left alone.

The same edit has to land in every file that calls BindConfig with the old names. That includes gems, the eitr shield, kin calling, road map drawing, Skadi's hunt, mount abilities, the biome gate and the hoe, plus whatever else a project-wide search for range: and acceptable: turns up in BindConfig calls. I should check that the search does not catch unrelated calls that use range: for a different method. Entries marked synced: true must keep that flag, and only the argument name changes.

The main check is that the project compiles with no remaining old names. Beyond that, a test should confirm that each ambush entry's ConfigDescription still carries an AcceptableValueRange with the same bounds, so an out-of-range value such as a ChancePercent above 100 is still clamped. It should also confirm that MinCount and MaxCount keep their int type with the 1 to 20 limits.